The generated result-data factories for the element queries (RecentElements, and likewise SearchElements, ElementsForPack, InReviewProducts) point at the public result interfaces as if they were declared in the Dorbeza.BraveTo.State namespace. Those interfaces belong in the client's root namespace, Dorbeza.BraveTo. As long as the factories name the wrong namespace, the client does not build cleanly, and the result type a factory reports cannot match the interface that consumers use. Each factory should refer to the interfaces where they actually live, with no change to how results are mapped.

The RecentElements result-data factory sits in Dorbeza.BraveTo.State. It refers to the public-facing interfaces by full name: IRecentElementsResult for its ResultType, and IRecentElements_Elements_recent_search_Genres, _Instruments and _Tags for its list mappers. Every one of those references carries the State segment. The internal data types it reads from, such as ElementGenreData, ElementInstrumentData and ElementTagData, are used unqualified and resolve inside State. That split looks right. The operation-facing interfaces belong to the client's root namespace, Dorbeza.BraveTo, and the entity and data plumbing stays in State.

The cause is simple. The interface names are qualified with a namespace they are probably not declared in. The result types therefore either fail to resolve or resolve to something other than the interface that callers hold. ResultType matters most here. The doc comment says lookups match on the interface IRecentElementsResult and not on the concrete class. If typeof names a type in the wrong namespace, a lookup by the real interface cannot find this factory. The sibling factories for SearchElements, ElementsForPack and InReviewProducts have the same defect and need the same fix. In ElementsForPack the concrete ElementsForPack_Elements_search_ElementsSearchResult it constructs also needs to be referred to under Dorbeza.BraveTo.

I could add a using directive for Dorbeza.BraveTo and drop the qualifiers. I could also move the interfaces into State so the existing names become true. Moving them would put the public API in the internal namespace and break every consumer. A using directive would make resolution depend on what else is imported, and it would not match how these factories are written, which is with fully qualified names throughout. The smallest correct change is to rewrite each qualified reference from Dorbeza.BraveTo.State.X to Dorbeza.BraveTo.X. That covers the ResultType typeof, the return types of the three Map…NonNullableArray methods, and the element type of the internalList each one builds. The data parameters and the IEntityStoreSnapshot argument keep their current types.

Behaviour must not move. A null input list still throws ArgumentNullException. Each item is still mapped with no null check of its own, so a null entry fails when its __typename is read. Order and length are kept. Only the declared types change. The per-item mappers between these list methods probably construct concrete types or return the interfaces too. They still need a look to confirm they do not also carry the State segment, because a mismatch there would surface as a type-conversion error when the items are added to internalList.

Several other files change with this one, the three sibling factories among them. Other generated files, such as the result classes, the entity mappers and the DI registration that keys factories by ResultType, probably need the same check. The qualified names there should agree with where the interfaces are declared.

A test should pin the ResultType of each factory to typeof(Dorbeza.BraveTo.IRecentElementsResult) and its siblings, so the value stays on the interface and not the concrete class or any State-qualified type. A mapping test should feed a RecentElementsResult data info with Genres, Instruments and Tags lists. It should assert that the output lists keep source order and length and that each entry implements the Dorbeza.BraveTo interfaces. It should also check that a null list still raises ArgumentNullException.